The method that reads a file from the handheld names its progress counters logsRead and logSize, although it can read any remote file, not only logs. This misleads anyone maintaining the progress reporting. The names should describe what they actually count, bytes read and file size, and the method should behave exactly as it does now.

Right now the method checks that the API level is at least 11 and lists the remote path, expecting exactly one entry. It takes that entry's length as the total and stores it in logSize. Inside the SendRequest callback, for CHUNK_FIRST, CHUNK_OTHER or CHUNK_UNKNOWN, it adds the chunk's file_content length to logsRead and reports (logsRead * 100) / logSize as a percentage. The "log" names probably come from a time when the method only pulled logs. The method is a general file reader, so I will rename the two variables to bytesRead and fileSize. I will also update the comment that mentions logsRead so it matches the new name.

This is a rename only. The long types, the chunk-type condition, the long multiplication before the division, and the int cast all stay as they are, so the percentages are unchanged. The comment already notes that a zero-length remote file would divide by zero. I will not change that behavior as part of this rename, but it is worth handling separately. The variables are local, so nothing outside the method needs to change. Existing tests of read progress should still pass as they are; for example, 500 of 2000 bytes read should still report 25.